Two lobby tests are harder to read and maintain than they should be. The box-reward test repeats, step by step, the flow for using an item from the bag (inventory, its other tab, the item's cell, its info's Use), even though a shared helper for tickets already does exactly that. The temple shop test gets the hero's base id only by planting an untiered card of the first hero on the user. Both tests should state their setup directly, so that the box test reads like the ticket tests and each temple shop offer carries its own base id.

Today the box test fills lobby.BoxRewards[5101] under lobby.Sync, gives the user one 5101, logs in, opens UIInventoryPanel_New, presses the other tab, finds the UIItemBase_N whose m_tid is 5101, presses it, and presses Use in UIInventoryItemInfo_N. That is the same path UseFromBag already walks for tickets: an item given on the server, a new login, then the bag. So I keep only the reward table inside the lock and let UseFromBag(world, 5101) do the giving, the login and the presses. Its comment only speaks of a ticket, so I widen it to say an item such as a ticket or a box. The award popup check afterwards stays as it is.

The temple shop test fills three slots of ShopCatalogue[4] with tids 101 to 103, then gives card 101 with tier 0 and base_id 1, only so the shop rows can find a base id, and then logs in. That ties the test to a card the user does not really own. A cleaner fake is for the catalogue entry itself to carry the base id, so each ShopItem gets BaseId = 1 + i. The fake lobby probably needs that field added and sent with the shop data, which is a change outside this file. I drop the untiered card and the login in this test, so I still have to check that the world is logged in some other way before ReqUpdateShop.

The tests should pin two things down. Using a box from the bag should still bring up UIPopUpAward_Small_New with two UIAwardItem_N. The temple offers should still show their base ids after the refresh, without any card on the user.